On the export (Vyvoz) form, a user can press "+" under Nákladové kusy on an item that has no package yet, and then cancel the package dialog. Cancelling should change nothing: the item should still have no package afterwards, not an empty or half-filled one. The import SD form gets the same guarantee, and the export form needs a test that holds this behaviour in place, so that any stray entry cancelling leaves behind is caught before it reaches saved data.

When "+" is pressed, btnNakladoveKusyPridat_Click opens NakladoveKusyForm as a modal dialog, and the outcome lands in the item's GP collection on the vyvoz data. The risk is that something is added to GP before the dialog result is checked, so a cancel still leaves an entry. I want a test that drives the real handler rather than the data layer. The dialog is modal and blocks, so a WinForms Timer polls Application.OpenForms for the NakladoveKusyForm, stops itself, and sets DialogResult to Cancel, which closes it. The timer has to stop before acting, so it does not fire again on a later dialog. I show the form and select the TabPage that holds gridNakladoveKusy by walking up its parents, then pump DoEvents. The handler probably depends on that tab being visible, as it is when a user clicks.

The check is that ((G)vyvoz.G[0]).GP is empty after the cancel. This assumes a new FormVyvoz starts with one item that has no packages, which I still need to confirm. I use fully qualified WinForms names in case this test file does not import those namespaces, call the handler through the Click helper, and dispose the form at the end. The DovozSD form gets a matching test with AISD[0].GP.